Right now the car move dialog accepts a date that is only partly typed. The blank slots of the masked date box still count as text, so the check passes and a broken DateMoved value reaches the database. A move should go through only when the date is fully entered, for both inbound and outbound builds.

In both branches, inbound (frmBuild.Outbound false) and outbound, the guard requires cboDelivered to be non-empty and txtDate.Text to be non-empty. txtDate is a masked box. Once a user starts typing, Text is no longer empty, but the mask may still be half filled. In the inbound branch, the UPDATE on Basic then writes SqlText(txtDate.Text) into DateMoved even though the date is incomplete. The real condition I want is "the mask is fully filled", which is exactly what MaskCompleted reports. So I am replacing only the date half of each guard and leaving the cboDelivered check as it is.

I could try parsing the date, but that is a stricter change than this fix needs, and it would not match the create-group form, which is switching to MaskCompleted too. Whatever the code does when the guard fails stays as it is. A test should fill only part of the date, confirm the move is refused and Basic is unchanged, and then confirm that a full date still saves.